The find-pair bonus view is hard to read because its locals have throwaway or misleading names. The loaded config asset is called `a`. The dequeued prize is `res` in one method, while in the reveal code `result` means the prize and `r` means the spawned tile object. In the main pick path, `result` means the spawned object. Anyone tracing how prizes feed `WinSoFar`, the quest resources or the greyed-out reveals has to keep remapping names. The names should say what each value is, and be used the same way across the class, with no change in behaviour.

In `Start`, the view picks a config asset by the "E3" experiment. Groups 1 and 3 get the name with "_b" appended. The asset comes from `SlotLoader.LatestLoader.Bundle` when a loader exists, and from `Resources` otherwise. The result lands in a local named `a`, whose bytes feed the `MemoryStream` that builds `FindPairConfig` and then `FindPairBonusMachine`. The pick handler dequeues a `GraphicAndResource` from `_winnings` into `res` and instantiates `ResultPrefab` into `result`. Only a "Credits" prize gets its text and sprite set on that object. When the queue empties, the handler adds the prize's count to `WinSoFar` and checks `Graphic` against the koi names for the ChineseGarden quest resources. Otherwise it compares counts with the last queued prize to decide whether this object becomes `firstMatch`. The later reveal loop dequeues from `_nonWinnings` into a variable called `result`, instantiates the prefab into `r`, and shows the prize at half alpha.

Nothing here is broken. The problem is naming. `a` and `res` say nothing. Worse, `result` means a `GameObject` in one method and a `GraphicAndResource` in another. Reading `result.Count` in the reveal loop next to `result.GetComponentInChildren` in the pick handler is exactly the kind of thing that leads someone to wire the wrong value later. Sibling views and dialogs are getting the same treatment. `DealNoDealBonusView` already has the identical config-loading block, and it should end up with the same `configAsset` name so the two read alike.

I'm settling on one convention for the whole class. `configAsset` is the loaded `TextAsset`. `prize` is any dequeued `GraphicAndResource`, whether it comes from `_winnings` or `_nonWinnings`. `result` is always the instantiated `ResultPrefab` object. The pick handler already uses `result` for the object, so making the reveal loop match is better than renaming the handler's object to something new. I also considered pulling the duplicated load branches into a helper shared with `DealNoDealBonusView`. That would change structure rather than only naming, and it would mix a refactor into what should be a mechanical rename, so I'm leaving the branching as it is.

The risk is collisions and missed occurrences. In the reveal loop, `result` is freed up by renaming it to `prize` and then reused for the former `r`. Every use of the prize has to move first, or `result.Count` would quietly point at a `GameObject` and fail to compile. I also need to check that neither method already has a `prize` or `result` in an enclosing scope, such as the loop variable `item` or other locals around `tempAssets`. Comments that mention the old names need updating too, as the DealNoDeal comment about `a.bytes` did.

Everything else stays the same: the experiment check, the "_b" suffix, the bundle-before-Resources order, the dequeue order, the "Credits" filter, the koi graphic names, the half-alpha colour, and the `CompletionAnimation(firstMatch, result)` call. The comparison `_winnings.ToArray()[_winnings.Count - 1].Count == prize.Count` keeps the same operands.

Since this is a rename, the thing to confirm is that behaviour is unchanged. First, the project must compile. Then a playthrough of a find-pair bonus should check four things. Credit picks should show their count and sprite. The final pick should add its count to the winnings text. A ChineseGarden bonus ending on `koi_1`, `koi_4` or `koi_5` should still set the matching quest resource. The leftover tiles should reveal their non-winning prizes greyed out. It's also worth running it once under an E3 group of 1 or 3 and once under another group, to make sure both config paths still load.